Roles need a single action that turns every hero piece in their bag into a hero, instead of using each piece by hand. Today there is no such action on the shared server, or if it exists it is not covered. Holding two pieces of hero 12301 (item 1230101, a Chip of ChildType 1) and running the action should leave the role with two units of 12301. This matters because pieces pile up, and redeeming them one at a time is tedious and easy to get wrong.

The units test class on the shared server already covers the boost gift, level up, quick quality and rollback commands. Each is a command id constant, driven through TestClient.Command and checked with Refused or the returned Units map. The "use all hero pieces" command, which I'm numbering 4111, is not exercised at all. The server-side handler sits in other files and still needs writing or a look. It should scan the bag for Chips of ChildType 1, turn each into its hero, and return the new units in the usual Units payload.

For the test I'm extending the existing rules fact rather than adding a new one. Each fact costs a fresh login on the shared fixture, and this is one more rule about units. The fact's name and the class summary will now mention pieces becoming heroes. I grant the pieces through the GM item_oper "get" call, the same way other items reach a role. Using count 2 of 1230101 shows the command redeems every copy, not just one.

The assertion counts DData entries in the returned Units whose UnitId is 12301 and expects exactly two. That pins both the quantity and which hero comes out. The piece makes a hero at purple, which probably matters to the handler's unit creation but isn't asserted here. An edge case is a role that already owns 12301: counting only the returned units, not the role's whole roster, keeps the test independent of that. AssertNoError stays last so any server-side error fails the fact.